The spin-the-wheel has two bugs. If the pending, unclaimed result is the first slot, reopening the wheel rerolls it, so players can fish for a better prize. Also, the slot that won last time does not get a third of its own chance of winning. Its weight comes from whatever value happened to be computed before it. A pending result should always stick until claimed, and the previous winner should always weigh a third of its own weight.

GetGenerateItem returns the stored _generateItem only when it is greater than 0. A pending win on index 0 therefore falls through to a fresh roll, and the doc comment even admits that slot can be rerolled. I'm changing the check to greater than or equal to 0 so every valid index counts as pending. That only works if "nothing pending" is a negative value. I still need to check where _generateItem starts out and where claiming clears it. If either path uses 0, it has to become a negative sentinel, probably -1. Otherwise the wheel would be stuck on slot 0 forever.

In both weighting loops, the `_lastGenerateItem == j` branch divides _chancesOfWinningCurrentItem by 3. At that point the variable still holds whatever the previous iteration left in it, not this slot's weight. So the penalty depends on the neighbouring slot. I'll compute it from item.ChancesOfWinning / 3 instead, still rounded and clamped at zero, and do it the same way in both loops so they agree. Rewriting the comment to "9 gives 3" keeps it honest.

Tests should check three things. A pending result at index 0 survives a reopen. After claiming, a new roll happens. A last winner with ChancesOfWinning 9 gets weight 3 no matter what weight the slot before it has, including when it is slot 0.